Two things are wrong in the budget and documents screens. In "Archives annuelles", the origin filter is reversed: picking the option for personal documents lists the generated reports, and picking the reports option lists the personal documents. The small card that counts reports should match whatever the filter currently shows. Separately, the monthly calendar loses the name of a task from "Accueil - Tâches" when that name is stored under "Titre", so such tasks show up with no label. Both screens should show what the user actually asked for, and the tests should cover this.

In the archives panel, `PanneauDocuments` walks the sorted archive rows and skips some depending on `filtreOrigineArchives.SelectedIndex`. Right now index 1 drops every row that is not a report and index 2 drops every report. The comment says the same thing: 1 means reports only and 2 means personal documents only. The combo box labels the entries the other way round, so a user who picks personal documents gets reports. The code is consistent with its own comment, which is why the mistake is easy to miss. The fix is to flip both conditions. Index 1 then skips when `estRapport` is true, index 2 skips when it is false, and the comment changes to match.

I could instead reorder the combo box items so they fit the current code. I won't, because the order the user sees is the part that is right. The index-to-meaning mapping is also probably used elsewhere, for example in saved settings or in English labels, so fixing the skip conditions is the smaller and safer change. Index 0 must still let everything through, and neither condition touches it.

In the calendar in `PanneauBudget`, tasks from "Accueil - Tâches" get their label from `Texte(ligne.Valeurs, "Tâche", "Libellé")`. Task records carry their name in "Titre", so the label comes out empty. I will add "Titre" as a further fallback after the existing keys. I keep the old keys, since older records may still use them, and the date and status lookups stay as they are.

For the tests, the shared fill routine `Remplir` needs a task record with "Titre", "Date" set to today, a priority and the status "À faire". The existing invoice also gets a "Statut" of "À payer". That is probably wanted so the English screen tests in the other test class, which reuse `Remplir`, find a French status on the calendar and on the "À payer bientôt" screen and can check its translation. The calendar assertion then has to expect "Renouveler passeport" between "Électricité" and "Salaire" in sorted order, while still excluding "Assurance auto", whose date is ten days out.

The forecast assertion stays the same: it already subtracts the 180 of the invoice, and a task carries no amount. I should still confirm that a task with a "Statut" does not feed the treasury or budget totals. I should also confirm that adding the task does not shift any other view that counts rows from "Accueil - Tâches".

The new archives test builds a `PanneauDocuments` on "Archives annuelles" over the filled base. It reaches `filtreOrigineArchives` and `lblRapportsArchives` by reflection, because both are private. With index 1 it expects only "Contrat de bail" in the "Document" column and the report card at "0". With index 2 it expects only "Bilan.pdf" and the card at "1". Those names probably come from `Remplir` or from the archive folder it prepares, and I need to make sure exactly one of each kind exists. Checking the label pins down that the report count is computed from the filtered rows and not from the full set. If the card is currently computed before the skips, that counting has to move after them as well.